Several Android screens set their paired option labels to 24sp on tablets and 16sp on phones, with the numbers typed into each screen separately. Changing the label size means editing every screen by hand, and the screens can drift apart. The sizes should be defined once and shared by all of these screens.

In this screen, once ScreenCalculations.IsTablet decides the device type, textDefault and textSytezo get SetTextSize in Sp with a literal 24 or 16. Other screens with matching label pairs (textAPLS/textWHO, textWebPage/textInternalApp) use the same two literals in a ternary. Nothing ties these copies together, so a design change to the label size would need every occurrence found and edited. I'll read both sizes from named shared constants, one for tablet and one for phone, under Constants.FontSizes. The values stay 24 and 16, so nothing on screen should change.

I'm keeping this screen's if/else and only replacing the literals, not turning it into the ternary the other screens use. Folding it in would be a bigger edit with no change in behaviour. I'll also keep the comment that gives the sizes, since it still holds. The related screens get the same substitution. The risk is in the constants: a test, or a quick check on both a tablet and a phone, should confirm the labels still render at 24sp and 16sp. I should also search for other leftover 24/16 label literals that probably belong to this group.